The HUD drawing code in the game's overlay is hard to follow because its local variable names do not match what they hold. The text for the top-left corner, which shows enemy kills, is stored in a variable called "missions" with an icon called "timeIcon". The top-right zone-capture count is stored in "timeStatus" with an icon called "missionIcon". There is no timer or mission involved. Anyone changing the corner layout is likely to edit the wrong side. The names should describe the kill and zone content, and what appears on screen must not change.

The HUD method fills two strings and two textures based on the game rules, then draws them in the top corners. In the first rules case, the left string is the player's kill count over `level.KillCount`, or over `enemy.StartingSoldierCount` when the level sets no kill target. It gets the alien overlay icon only if it is non-empty. Domination fills both corners: kills with the alien icon, and captured zones over `level.Zones.Count` with the zone icon. Zones fills only the right corner. The comment above the switch already calls these "kills" and "captured zones". The variables holding them are named `missions`, `timeStatus`, `timeIcon` and `missionIcon`, and the pairings cross over: the kill text goes with the "time" icon, and the zone text is called "timeStatus" but goes with the "mission" icon. I think the names come from an earlier timer and mission layout. They are now misleading.

The fix is a straight rename that keeps each value's role. The left-corner string and icon become `killText` and `killIcon`, and its origin becomes `killOrigin`. The right-corner string and icon become `zoneText` and `zoneIcon`, and its offset becomes `zoneIconOffset`. I will not restructure the drawing, for example by pulling a shared draw-a-corner helper out of the two nearly symmetric blocks. The two corners anchor differently: the left is anchored at its left edge with origin X set to zero, and the right is anchored at its right edge by subtracting the offset. A helper would need parameters for that, and the point here is clarity with no change in behaviour. `completedOrigin` is only loosely wrong and is reused further down in the item-hunt block, so I will leave it alone.

The left offset, `timeUIOffset`, needs separate handling. After the top-left draw it is reused three more times: for the caveman icon next to Arnie's health bar, for the Cornelious icon, and for the item-hunt "GET" label at the bottom right. Each of those reassigns it before use. A name tied to kills would be wrong there, so I will give it the generic name `iconOffset`, since in every use it is an icon's width plus a 5-pixel gap. The right-corner offset is used only for the zone corner, so it gets the specific name.

Every reference in the method has to change together: the switch assignments, the `killText != ""` check that chooses the icon, the `MeasureString` calls, the two `spriteBatch.Draw` calls, the two `DrawShadowedString` calls, and the later reuses of the offset. Leaving one old name behind will fail to compile, so the compiler catches any misses. A local that kept an old name and shadowed nothing would not be caught. Nothing outside this method should refer to these locals, since they are declared inside it.

Behaviour must stay identical. That includes the Zones case, where the count is built by concatenating `GetCapturedZones(0)` without `ToString()`, while Domination calls `ToString()`. Both give the same string, and I will not touch it in this change. I also need to keep the right icon origin at full icon width, and the left icon origin at X zero.

There is little logic to unit-test. The check is that the project builds and that the HUD looks the same as before in each rules mode. The kill-count mode should show the alien icon and count at top left only when a count exists. Domination should show both corners. Zones should show only the top-right zone count. Arnie's and Cornelious's health bars and the item-hunt "GET" label should stay the same distance from their icons.